The robot's self-righting does not work. When the robot is knocked off balance it should return to the tilt it started with every half second, but today the check almost never fires. When it does fire, it sets a malformed rotation that can also change which way the robot faces. A tipped robot should snap back upright within that half-second window and keep its heading, so players aren't left with a stuck or spun-around robot.

Right now `Rotx` and `Rotz` store `transform.rotation.x` and `.z`. Those are quaternion components, and the doc comment even says so. `CheckRotation` then compares them against a 5-unit threshold. Quaternion components stay within -1 to 1, so the comparison is effectively never true. The second half of each condition is also odd, since it adds the stored value instead of subtracting it. When a branch does run, it builds a `new Quaternion` from raw components with w fixed at 0.5. That is not a normalized rotation, so the result is unpredictable and can disturb yaw. The underlying mistake is treating quaternion fields as angles.

I'll store the starting tilt as `eulerAngles.x` and `.z`. I'll measure drift with `Mathf.DeltaAngle`, which handles wraparound, so 359° against 1° reads as a small difference. Each axis keeps its own ±5° check, and the scheduling through `Invoke` stays as it is. I'll rebuild the rotation with `Quaternion.Euler`, keeping the current yaw and restoring only the offending axis. The z check reads the angles again after any x correction, so fixing both axes in one tick works. A test should tilt the robot to something like 30° on x and -20° on z with its yaw unchanged, wait 0.5 s, then assert two things: its up vector is world up again, and its forward direction is unchanged.